The field holding the smile's target position in SmileController is called `destiny`. The temporary that holds a frame's coordinates from CSmilesPositions is called `rav`, and that name says nothing. Both make the movement logic harder to follow than it should be, since readers have to work out what each holds. I'd like these renamed to plain, descriptive names, along with the comment that refers to the field. Behaviour must not change at all: the glide in Update, the snap when placing on a position, and the gizmo drawing should all work exactly as they do now.

Right now SmileController keeps a private Vector3 `destiny` as the point it moves toward. Update eases `transform.localPosition` toward it with `Vector3.SmoothDamp` over a one-second smooth time, using the `velocity` field. The placement method copies a frame's x and y into `destiny`, snaps the transform there, and zeroes `velocity`. The other frame-setting method updates `currentFrame` and sets only the x and y of `destiny`, so the glide does the rest. OnDrawGizmos and both of these methods read a Vector2 from `CSmilesPositions.characters[(int)character].positions[...]` into a local called `rav`. What `rav` is meant to abbreviate is unclear, and `destiny` reads like a mistranslation of "destination". That is the whole problem: the names hide what the values are.

I'll rename the field to `destination` and each `rav` local to `framePosition`, which says exactly where the value comes from. The comment in Update that mentions the field gets the same edit. I'm keeping this to pure renames. I won't pull the repeated lookup-and-assign into a helper, even though the placement method and the frame-setting method duplicate it. That would be a separate refactor and would make a naming change harder to review. The `rav` locals are scoped to their own methods, so renaming each one touches nothing else. Because `destination` is private, nothing outside this class can reference it, but a quick search for `destiny` across the project is still worth doing in case a comment or doc mentions it.

The edge cases stay the same. The early returns guarding the lookups are untouched. The z component of the target is still never written by either method, so it stays whatever it was. Any test only needs to pin down that behaviour is unchanged: placing on a frame sets the local position to that frame's x and y with zero velocity, and setting a frame moves the object toward those coordinates over time.